The data layer carries casts that no longer do anything, and the comment on the barcode-id lookup wrongly says its cast makes the record identifier non-nullable. The code should use the mapped column types directly, and the comments should describe what the queries actually return.

Today `m_Query_GetIdEnregistrementsFromIdEAN` selects `(int)isbn.IdEnregistrement`, and its summary claims the cast is what makes the identifier non-nullable. The sibling query `m_Query_GetIdEnregistrementsFromEAN` selects `i.IdEnregistrement` from the same `Enregistrement_EAN` table into `IQueryable<int>` with no cast. So that column is already a plain `int`, and the cast is a no-op. I drop the cast and rewrite the summary to state the real behaviour: the query returns the record id of the barcode row with that id, and an unknown id gives an empty sequence. The translated SQL should probably be unaffected.

The same cleanup applies to the other casts in the data layer: the `NbUnite` cast, the `(byte)` narrowing of `IdType` and `IdCategorie` along with its comment about values wrapping, the `IdNiveauCompletude` comparison, and the double cast through `object` in the comparer. Each removal only compiles if the mapped type already matches, so each one needs a check against the mapping rather than being assumed. A test should pin that a known barcode row id returns its record id and that an unknown id returns nothing.